When a document changes both in the store and in the local folder before a sync, the dashboard offers no way to get the local edit back. In the resolve-conflict dialog, Retry should restore the kept local version as the current file so it syncs back to the store.

Today the ResolveConflict handler picks a dialog by conflict type. Ignore clears the conflict for every type, but Retry only acts on FileAccessDeniedToUpload: it marks the conflict resolved and re-uploads. For ServerChangedLocalChanged, Retry does nothing and the conflict stays listed. The provider side now keeps the local version in the document's revision folder and reports it through RevisionedFilePath. So the local edit survives, but the user has no way to put it back from the dialog.

I'll add a ServerChangedLocalChanged branch to the Retry case. It calls SetConflictResolved and then copies RevisionedFilePath over LocalFilePath with overwrite. I won't upload directly, because the folder watcher probably picks up the copy and sends it to the store like any local edit. That keeps one path to the store. I'll guard the branch with File.Exists so a revision that has gone missing leaves the conflict listed instead of throwing. A test should change both sides, resolve with Retry, and check that the store ends up with the local content.